The test for cancelling a download only ever cancels through the cancel button, so closing the progress window with Alt+F4 mid-download goes untested. I want one test to cover both: a cancel answered No lets the download go on, and an Alt+F4 answered Yes ends it.

Right now the test presses btnCancel twice: once when prgDownload passes 0 (answered No) and again when it passes 50 (answered Yes). I am keeping the first press as the button. The second, once the bar is past 50, becomes a simulated Alt+F4 (Keys.Alt | Keys.F4) fed to the form's OnKeyDown. The dialog callback still answers No while presses is 1 and Yes afterwards. The test name should say which path each answer goes through.

The only way to raise OnKeyDown is the Raise reflection helper, but it is private to ProgressWindowTests. So I move it into the shared base class as a protected static with a short doc comment. ProgressWindowTests then no longer needs System.Reflection. The base class imports that namespace, so its msgbox_text lookup can use plain BindingFlags. I call Raise through progress.BeginInvoke rather than directly inside the tick. The key handler probably opens a confirmation box that a later tick has to answer, and under Mono a timer does not tick again while its tick runs. That is the same reason Press defers its click. The test should pin down that Alt+F4 reaches the same confirmation as the button, and that answering Yes there ends the download.